The print dialog field in this forms helper class is misspelled as `_PrintDialg`. It sits next to correctly spelled siblings like `_DialogSaveFile` and `_DialogOpenFile`, and the typo makes the code harder to read and search. Correct the spelling without changing how printing behaves.

`GetPrintDialog` lazily creates a single `PrintDialog` the first time it is needed, with `UseEXDialog` set to true. It stores that dialog in the private field `_PrintDialg`. On every call it sets the caller's `DocumentName` to `pDocName`, attaches the document to the dialog and returns the same cached instance. The only problem is the typo in the field name. A search for "PrintDialog" finds the type but not this field, and the name breaks the pattern of the other fields.

I am renaming it to `_PrintDialog` rather than `_DialogPrint`. The `_Dialog…` prefix used by the siblings would be more consistent, but the simpler name keeps the fix to the spelling alone. The field is private, so the rename stays inside this class. Still, I need to update the declaration, the null check, the construction and `UseEXDialog` assignment, the `Document` assignment and the return. No new test is needed. Existing behaviour should hold: two calls return the same instance, and each call rebinds the new document.